The update callback receives the time since the last update, but the canvas reports the wrong value after a pause. If it is stopped and later started again, the next update includes the whole stopped period as elapsed time. The first update also reports zero or the time since construction, not the time since Start. Updates should only count time while the canvas runs.

Today Start and Stop only toggle updateTimer. OnUpdate reads timeSinceLastUpdateStopwatch.Elapsed, passes it to site.OnUpdate, then restarts the stopwatch. Nothing pauses the stopwatch while the timer is off, so a Stop followed by a later Start makes the first tick report the stopped gap as well. Anything that animates by elapsed time then jumps. I will make Start and Stop drive the stopwatch along with the timer. Stop pauses it and Start resumes it, so the stopped period is never counted. I use Start rather than Restart, so time already run since the last tick and before Stop still counts. That matches what the site would expect.

The new OnUpdate comment has to say this. For "time since Start" to hold on the first tick, the stopwatch must be created unstarted. I need to check how the field is initialised. Calling Start twice is harmless, because Stopwatch.Start on a running watch does nothing. The order stays timer first, so Site still has to be set beforehand. A test should stop the canvas, wait, start it again, and check that the next reported interval excludes the wait.